The success value of ResultCode is spelled differently across the code base: OK, Ok, S_OK, Success and ERROR_RESULT_OK all appear where callers check for a successful native result. The wanted outcome is that every caller compares against one canonical success member. Then the code agrees with the interop enum, and a check against a stale or wrong name no longer slips through.

In this licensing service, three places compare a ResultCode against ResultCode.OK. The first is the call to GetUserDevicesAsync, which throws UcpOperationFailedException on failure. The second is the GetHardwareId lookup, and the third is the CreateDeviceManager factory call. The last two trace a warning and return false. The success member is moving to the single spelling sOk, so ResultCode.OK probably no longer exists or is being retired, and these comparisons have to follow. I am only changing the name. The conditions keep their inequality checks, and the warnings, the thrown exception and the false returns stay exactly as they are.

I am not adding compatibility aliases to the enum, because they would keep several names for one meaning and bring the drift back. Every caller moves to sOk instead. That covers converters, settings callbacks, view models, the updater, the activation step, task sessions and probably more files than the ones I know of. I still need to search the whole solution for any OK, Ok, S_OK, Success or ERROR_RESULT_OK usages left over. The compiler should catch these if the old names are removed. Tests should pin down that a successful native result goes down the success path, and that any other code still leads to the failure path in each of the three methods.